The context menu for result entries opens wherever the user right-clicks in the result list, even over rows that are probably not file entries. The actions there, such as opening the parent folder, then have no proper entry to act on. The menu should open only over a real entry, and the tests should prove it.

The test for "open parent folder" places the cursor over row 4 of the result list and shows cms_ResultEntryActions. It then clicks übergeordnetenOrdnerÖffnenToolStripMenuItem and expects m_Files[3] to be reported as the selection. The test never checks that the menu refuses to open anywhere. Row 4 maps to m_Files[3], so row 3 is probably a header or separator rather than a file. That is exactly where the menu should stay closed. The form is getting an Opening handler on cms_ResultEntryActions that cancels the menu in that case.

The menu is always shown at the fixed point (20, 20). So the handler has to decide from the row under Cursor.Position, not from where Show is called. I turn the cursor-and-show step into a small function that takes a row and returns menu.Visible. A cancelled Opening leaves the menu hidden, so the result tells me whether it opened. The test should assert that the menu stays closed over row 3 and opens over row 4, in that order. The click and the expected output then stay as they are.